The localization component shows error message boxes when it fails to determine the culture or to load localization files, even when it was created with message display turned off. Callers that ask for silent operation still get dialogs. Those errors should only be logged in that case.

The constructor takes a showMessages argument and stores it in _showMessages. Both catch blocks, the one in GetCulture and the one in LoadXmls, log the exception through _logger and then call MessageBox.Show with no condition. So the flag never suppresses these dialogs. I plan to wrap each MessageBox.Show in a check on _showMessages. The log call stays unconditional, and GetCulture still returns FallbackCulture after an error.

There is an ordering problem in the constructor. GetCulture runs before _showMessages is assigned, so inside it the field would still hold its default value. I will move the assignment above the GetCulture call so the flag is set before any message can be shown. A test should build the object with showMessages false and a culture input that makes GetCulture throw. It should check that no dialog appears, that the error is logged, and that the fallback culture is used. A second case should cover missing or bad localization files.